Several SharePointConnection members have names that say nothing or mislead, such as mjz, mku, mkv, CallSharepointRESTapi and GetRequestDigestOnDemandAuthenticatedMode. They should be renamed to say what each one does, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Across SharePointConnection I am renaming members so their names describe their role. The context id that picks between the user debugger and the plugin debugger becomes contextInstanceId. The worker flag becomes workerActive. The accumulated error text becomes lastUploadError. The REST call helpers become ExecuteRESTUrl and ExecuteRESTUrlShell. The static digest helper becomes GetFormDigest, which matches the existing GetFormDigestShell. In this file, the POST/PUT branch fetches a digest before sending, using inSPSiteUrl, inCredentials, _cookieController, debuggerguid and inOptions. Only the method name it calls changes. The arguments, the null check and the debug message stay as they are.

The risk lies in other callers. Every call site of the old digest name has to move to the new one, including any reflection or string lookups, and those still need a look. A compile check catches direct references. A request test for the POST and PUT paths should confirm a digest is still fetched and the request still succeeds.